This user control no longer builds now that `FileControl.Sequence` holds a plain unsigned number instead of the `FileControlSequence.enFileControlSequence` enum. Every place here that compares the sequence with an enum member, switches on it, or sets it fails to compile. That affects the import loop, the export and recovery checks, the pre-shutdown export, the file-update check and the recovery dialog switch. The control should build again and behave exactly as before: the same sequence states should stop the loops, suppress messages, trigger the device-info update and keep the recovery dialog open.

Right now the control treats `FileControl.Sequence` as if it were the enum. It compares it with `Import_Doing`, `Export_Doing`, `Recovery_UpdateResults` and `FileUpdate_Doing`. It assigns `Export_Doing` to it before shutdown so the director runs an export. It also switches on it with `Recovery_*` case labels. The property now seems to be a `uint`, and C# has no implicit conversion between an enum and `uint`. So each `==`, each case label and the assignment is a compile error. Another control already switches on the same property with `case (uint)FileControlSequence.enFileControlSequence...` labels, which supports the reading that the type change is deliberate and project-wide.

I could go in two directions. One is to cast the property to the enum at each use, as in `(enFileControlSequence)FileControl.Sequence`. The other is to cast the enum constants to `uint`. I'll cast the constants. That matches the convention already used in the other control. It keeps the switch operating on the property's real type. It also makes the assignment before shutdown a simple numeric store. Changing the property back to the enum would undo a decision made elsewhere, and other callers probably rely on the numeric form now.

Some details have to stay as they are. The comments say the checks read `FileControl.Sequence`, which the director may have changed, rather than the `retSequence` returned from `Task.Run`. I keep that distinction, and `retSequence` stays typed as the enum because the tuple it comes from still returns the enum. Casting an enum member to `uint` preserves its numeric value as long as the members are non-negative, so comparisons resolve to the same states as before. The other places in the project that read or write `FileControl.Sequence` still need a look to make sure they were converted the same way.

A test should pin down the behaviour, not just the build. When the director sets Import_Doing, the import loop should break. When the sequence is still Export_Doing, the export path should show no message. Recovery_UpdateResults should trigger the device-info update. FileUpdate_Doing should return 0 without a cancel message. After the pre-shutdown step, `Sequence` should equal the numeric value of Export_Doing. In the recovery handler, Recovery_Doing should do nothing, while Header, Done, NotSelected and UpdateResults should all reach the Language/PCName dialog logic.